On the purchase/stock voucher form, amounts in the converted (local) currency are wrong whenever a foreign currency is used. SoTienQD on both the voucher and the generated stock-out slip is just a copy of the foreign-currency amount, so the exchange rate entered on the form is ignored. Also, when the tax-rate selector is disabled, the tax-inclusive price (Value6) and pre-tax price (Value4) are treated as equal, even though the item has a known import tax rate for the chosen store. Converted totals should reflect the exchange rate, and the price pair should reflect the item's actual rate.

Today the save routine fills _ChungTu.SoTienQD straight from txtSoTienNT, and _PhieuXuatKho.SoTienQD straight from txtSoTienNTPhieu. Right next to those lines, the stock-out slip already takes TyGiaThucTe from txtTyGia. So the rate is known and stored, but it is never applied to the converted amount. For the local currency with a rate of 1 this happens to give the right figure. For any other currency the converted total is wrong by exactly that factor.

The fix for both amounts is to multiply the foreign amount by (decimal)txtTyGia.EditValue. I am not looking up the rate again or working it out from the currency. The form's rate field is what the user confirmed, and it is the value already written to TyGiaThucTe. Using it keeps the stored rate and the stored converted amount consistent with each other. The cast assumes txtTyGia always holds a decimal at save time. The neighbouring TyGiaThucTe assignment already relies on that, so this adds no new assumption.

The second problem is in the grid cell-change handler. In the "Value4" and "Value6" cases with cmbThueSuat disabled, the code calls Lists.VatTuHangHoa.CalculateThueNhapKhoByHangHoa with the row's VatTuHangHoa1ID and the selected store, then throws the result away. It keeps a local thueSuat of 0, so Value6 = Value4 * 1 and Value4 = Value6 / 1. The comments there even admit it. The intent is clearly to use the rate of the item's latest purchase into that store. So I assign the call's result to thueSuat in both branches and replace the comment with one that describes what happens.

On edge cases: if the lookup returns 0 for an item with no prior purchase, the behaviour is the same as today, which is fine. A rate of -1 would cause a divide by zero in the Value6 branch. That seems unrealistic for a tax rate, but I should check what the method can return. The existing guard only writes the other column when the value actually differs, and that still stops the two cases from triggering each other in a loop. The lookup already runs on every edit, so its cost is worth a quick look too. The Value7/Value5 DBNull behaviour described in the nearby comment is a separate issue and I am leaving it alone.

Tests should pin down four things. First, a voucher with rate 1 keeps SoTienQD equal to SoTienNT. Second, a voucher in another currency stores SoTienNT × rate on both the voucher and the stock-out slip. Third, with the rate selector disabled and an item whose store rate is non-zero, editing Value4 produces Value4 × (1 + rate) in Value6. Fourth, editing Value6 back-computes Value4, and the round trip settles without extra updates.